The built-in web remote on port 8089 is fragile. When the port is already taken or the listener is not allowed to start, the web server crashes instead of letting the program carry on without it. Once it is running, a single bad request takes down the whole serving loop. A client that resets its connection while a resource such as /res/page.html is being sent is enough to do this, and every later request then goes unanswered. A failed start or a failed request should be reported on the console, and the program and the remote should keep working.

Right now the method creates the HttpListener, adds the prefix and calls Start with no guard. An exception there, such as the port being in use or access being denied, goes straight out of the method. Inside the loop, the GetContext call and all the per-request work share one outer try. A write to ctx.Response.OutputStream that fails because the client reset mid-transfer therefore leaves the while loop entirely, and that outer catch ends the serving. The problem is the scope of the try: one client's failure is treated the same way as the listener failing.

I'll wrap Start in its own try. It will log "WebServer : " plus the message and return, so the program runs on without the remote. Inside the loop I'll put a try around everything after GetContext: logging RawUrl, GetResponse, streaming the resource or the UTF-8 response, and closing the output stream. Its catch logs the message and calls ctx.Response.Abort() so the broken connection is dropped without a clean close being attempted. The outer try stays in place for failures of GetContext itself, for example when the listener is stopped on dispose, since that really should end the loop. I'd rather keep that ending than catch everything inside and risk spinning on a dead listener.

Edge case: when a reset client makes Close throw, the catch aborts the response, and the loop goes on to the next one. The test should open a raw socket several times, send a GET for /res/page.html, and close with zero linger so the connection resets. After that, an ordinary request to / should still return a page containing "Univers 1".